After the defence chapter, the user guide stops at the map. It never takes a new player through the guided attack on the raiders' camp and back home. The squad screen's attack button and the map's home button need to act as guide targets for that flow, so the tutorial can point at them and limit taps to them.

In this file the squad screen's overview panel gets built with its supply button and treasure displays, and the map root gets its UIMap. Neither the overview's BtAttack nor the map's BtMain is registered with the guide, so the guide has no way to point at them or restrict taps to them. The ShowFight chapter needs the squad's attack button. The EnterBase chapter needs the map's home button. I'm using the same GuideAgent helper the fight scene's setup uses for its skill button, passing the group and step number: ShowFight step 4 and EnterBase step 1. I'm attaching them right after the panels are created, since the fields are available there. The step numbers have to match the guide's configured steps, which I still need to check.

The fight scene's setup also needs its own guide targets (the heroes container and the skill buttons), and the guide test now runs the whole attack. The test should check that during the camp step only the camp is tappable and BtMain is not. It should also check that the squad's BtAttack is tapped on the way into the fight.